The cross-promo tab ignores the image address from its web config and always downloads a fixed default. When a tab picture fails to download, cleanup can break, which may leave the spinner on screen. The tab should show the configured image and recover cleanly from a failed download.

The start method derives textureName from the last two path parts of the URL, so the name reflects the configured image. It then starts doWebload with defaultURL rather than that url. The cache name and the downloaded picture can therefore refer to different images. The fix is to pass url, the same value the name was built from. I shouldn't swap in some other field, because the name and the fetch need to come from one source.

On the failure branch, the code assumes the cached png is corrupt and calls File.Delete on it unconditionally. If no cached file was ever written, for example after a first-time 404, that delete can probably throw. Then Destroy(spinner) just below never runs. So I'll guard the delete with File.Exists on the same path. A test should serve the tab image as a 404 and check that the spinner is gone. The normal case should still load a Texture2D named img_tab.png and open the link when tapped.